When config files change in quick succession, some file-change events get lost. An event that arrives while a pending notification is being sent can be wiped out and never reported. Every change should reach ResourceChanged, either in the current batch or in the next one.

Right now the notification method sleeps for _NotificationDelay, then copies _events into an array and clears it, and only afterwards sets IsTriggered back to false. The file watcher handlers probably append to _events on other threads. An event can arrive between CopyTo and Clear, and Clear then deletes it without it ever being sent. An event that lands after Clear but before IsTriggered is reset is queued, but it starts no new timer. It then sits in _events until some later change happens, if one ever does.

I'll reset IsTriggered right after the sleep, before taking the snapshot. Any event after that point then starts a fresh timer and goes out in this batch or the next one. I'll also wrap the count, copy and clear in a lock on _events.SyncRoot. The handlers still need a look to confirm they lock the same SyncRoot when they add. Otherwise the lock here protects nothing. A test should fire changes during the notification window and check that every handler name is delivered exactly once across batches.